In the client's fallback set of parking session states, the NoSession state has the label "Active", the same text as the Active and Manual states. Anything that displays a session's state therefore shows "Active" when no session exists, which misleads users. NoSession should carry its own label, "No session".

The client builds a ParkingSessionStates collection by hand, presumably as a fallback when the real states cannot be loaded. Each entry is keyed by a ParkingSessionStateKeys value and carries a display text. Charged, Closed and Payed get matching texts, but NoSession was given @"Active". That looks like a copy-paste slip from the entry above it. As a result, a lookup for NoSession returns "Active", and users cannot tell an empty meter from a running session.

The fix is to change that single literal to "No session". I'm leaving the Manual entry's "Active" text alone because I'm not sure it is wrong, and this task is about NoSession only. The culture id, timestamp, "TEMP" author and new Guid stay as they are, so the entry has the same shape as its neighbours. I should check whether any code compares the description text rather than the key; if so, it needs a look. A test should build these fallback states and assert that the NoSession key maps to the description "No session", while the other entries keep their current texts.